In the 報告閲覧 grid of HoEtuHen, a user who edits a row and then clicks a different row is asked 更新しますか？. Answering Yes shows 「更新」を押して下さい。, but under Mono the grid still ends up on the clicked row rather than the edited one. Pressing 更新 then writes the edit to the wrong row, or leaves it off the one that was edited. The edited row has to stay current and selected so that 更新 saves it. The tests also need to drive clicks the way a real mouse click happens, so they catch this.

The test helper ClickRow sets CurrentCell on the target row itself and then raises OnCellClick by reflection. That skips the grid's own mouse handling. The form's CellClick handler asks 更新しますか？. On Yes it shows 「更新」を押して下さい。 and exits, expecting the previously edited row (MotoGyo) to remain current. Under Mono the grid selects the clicked row only after the CellClick handler returns, so its own selection logic overrides whatever the handler leaves in place. The old helper had already set CurrentCell before raising the event, so it hid this ordering.

I fix the form by deferring the restore with BeginInvoke. After the click finishes, that callback sets CurrentCell back to Rows(MotoGyo).Cells(e.ColumnIndex). Setting CurrentCell synchronously inside the handler would not help, because the grid's later selection would undo it. For the tests, ClickRow needs to behave like a user. I take the cell's display rectangle from GetCellDisplayRectangle(1, row, False), raise OnMouseDown and OnMouseUp at a point inside it, and then pump messages. The grid then runs its own selection and CellClick in the real order, and Dialogs.Pump lets the BeginInvoke callback run before the test asserts anything.

The new test opens three rows, clicks row 0, and sets Combo業務従事者 to 山田. It answers Yes, clicks row 1, checks that 「更新」を押して下さい appeared, and presses Button報告閲覧更新. Column 12 must then be 山田, blank, blank, and the 建築物名称 column must be unchanged. It then checks the No branch. The first click after 更新 should ask nothing. After editing row 0 to 田中 and answering No while clicking row 2, the grid should load 邸3. 更新しますか should have been asked exactly twice in total, and row 0 must still hold 山田. Errors must stay empty. Existing tests that use ClickRow should still pass with the real mouse path, but each one needs a check.